When a scale tween is configured to ignore time scale, the "tween finished" message fires right away instead of when the tween actually ends. Listeners react too early. The message should arrive after the delay plus duration have passed in real time, even when the game is paused or slowed.

In TweenFinishTimer the only wait is inside the branch for !scaleSettings.ignoreTimeScale. There it yields WaitForSeconds for delay plus duration, which counts in scaled time. When ignoreTimeScale is true the coroutine skips all waiting and sends MessageTweenFinish in the same call, so anything listening sees the tween as done before it has even started. I can't just reuse WaitForSeconds, because it stalls or stretches with Time.timeScale, and that is exactly the case this setting is meant for.

So I'm adding an else branch. It computes an end point from Time.realtimeSinceStartup plus delay and duration, then yields null each frame until real time passes that point. The scaled branch stays as it is. If delay and duration add up to zero, the loop ends at once and the message still goes out. The message is still sent with DontRequireReceiver. A test should set timeScale to 0 with ignoreTimeScale on, and check that the message arrives only after roughly delay plus duration of real time.